The GUI hierarchy elements keep their reference to the GUIHierarchyManager in a field named `uq`, which is unclear to anyone reading or extending the code. Rename that reference to `manager` across the hierarchy element classes without changing any runtime behaviour.

Every element class, including GUIHierarchyWindowImagesGroup here, stores its GUIHierarchyManager in `uq`. The `SetManager(GUIHierarchyManager)` override assigns it and then calls the parameterless `SetManager()`. Factory methods like `CreateContent` call `uq.CreateUIElement` to build the child object and then hand `uq` to the child's `SetManager`. The name says nothing about what the field holds, which makes this manager-passing pattern harder to follow. The field is probably declared on a shared base such as GUIHierarchyElement, so renaming it forces every subclass to change together: the data, notation, info data sheet, logic colour, popup menu and content classes all have the same create-and-assign pattern.

This is a plain rename, so I keep the call order exactly as it is. The manager is still set before `contentData` and before the owning window is attached. I will rely on the compiler to catch any leftover `uq` references, and I still need to check the base declaration and any serialized or reflective uses of the old name. A test should check that a created child still receives the same manager instance as its parent.